Two test classes each carry their own private code for reading the text out of a screen's Cell report. One class flattens every sheet into a string where each cell ends with '|'. The other reads only the first sheet, joining cells with tabs and rows with newlines. The two have already drifted apart. Tests written against one format cannot move to the other, and a fix to one reader does not reach the other. We want one shared way for any test to read a report's contents, so both classes check printed reports the same way and keep doing so.

Right now this test class has a private static report(Form f). It takes the AxCell from the form's cellreport1 field. It walks every sheet from 0 up to GetTotalSheets(), every row from 1 to GetRows(s), and every column from 1 to GetCols(s). It appends each GetCellString followed by '|', starting with a leading '|'. The assertions depend on that framing. Checks like "|TM71|询价工字钢|" or "|4|4|5|" need adjacent cells joined with a pipe, and a leading pipe so the first cell can match too. Another test class has its own report(Form f, string button, bool modal) helper. Inside it, a lambda named read covers only sheet 0 and uses tab and newline separators. So two readers of the same control give different text for the same report.

The root issue is duplication. No common helper exists, so each class grew its own. I want a single public static reporttext(Form) in the shared helper class, next to focusedid and close. It will keep exactly the body of the current pipe-delimited report. That version is the stricter one: it covers all sheets, and its delimiters make the cell boundaries show in assertions. The other class then drops its lambda and calls reporttext in both the modal path and the non-modal path, where it finds the open rep_report_show and closes it afterwards.

I could instead lift the tab/newline version into the shared class. But its callers' assertions would have to be checked for tab-sensitive text, and every pipe-based assertion here would need rewriting. Keeping the pipe format means the existing assertions in this file stay exactly as they are. The other file's assertions still need a look: any that expect tabs or newlines would need updating. Plain substring checks will still pass, and may now also match text on later sheets.

Renaming matters for a practical reason. The other class already has a static report overload with a different signature. A shared helper also named report would sit beside it and make call sites harder to read, so the shared one gets a distinct name. Here I delete the private report and change every call site to reporttext. That covers the 退料 report and the rent settlement dialog, the inbound-note prints, the workflow report loop over shown, the inquiry print, and the conditional outbound note under shownote.

For verification, the existing assertions already pin the format down. They include the leading pipe on the first cell, exact adjacent-cell sequences like "|TM59|修正圆钢|", and single-cell matches like "|540|". If any of them fail after the move, the shared helper does not match the old output, which would be a regression. In the other class I should confirm that reports opened non-modally are still read before close(r).